The flag in the router-location save loop is named `isFound`, but it is true when no matching XML row exists and the item still needs appending. This inverted name misleads readers. It should be renamed to say what it means, with behaviour unchanged.

When the save logic walks each ListViewItem, it sets the flag to true. It then scans the ROUTERLOC rows, matching on the hidden ID column. On a match it copies LOCATION, CONTAINER and QUANTITY into the row and clears the flag. If the flag is still set afterward, it appends a new row with an empty ID. So the flag really means "no existing row matched, treat this item as new," which is the opposite of what `isFound` says. Anyone reading `if (isFound)` in front of the row-append would assume the logic is backwards.

I could keep the name and flip every assignment and the condition. A pure rename to `isNew` is smaller and can't change behaviour. It also reads naturally next to the existing comment about items added as NEWID. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing save behaviour should stay identical: matched items update their rows, and unmatched items are appended once with an empty ID.